The audio and video element IO classes hard-code their type IDs as raw GUID strings. Thumbnail calls in the Altitude plug-in repeat 192 by 108 in several places. These values should come from single shared definitions, so they cannot drift apart and are easier to find.

Today the audio element's IO constructor sets mID to a literal GUID string, and VideoElementIO does the same with a different GUID. Anything else that needs to recognise these IO types probably repeats the same string, and nothing ties those copies together. I am pointing both constructors at named entries on IOTypes, AudioElement and VideoElement. The IDs must keep exactly the same GUID text, or matching against stored data or other plug-ins could break. That IOTypes class either exists already or has to be created, and I still need to look for other literal uses of these GUIDs.

The thumbnail calls get the same treatment. Three calls to GetThumbFromLTVAndReturnJPG pass 192 and 108. They switch to VideoElement.ThumbWidth and VideoElement.ThumbHeight. Two of those calls cast to short, so the constants must fit in a short. A test should confirm that the two IDs equal their old strings and that thumbnails stay 192 by 108.